The popup manager assigns each new VALVONIXNativeMessage to a local variable that is never read, which produces unused-variable compiler warnings. The warnings should be cleared so real problems stand out, without changing how or when popups appear.

In OnMessagePopUp and customPopUp the code creates a VALVONIXNativeMessage and stores it in a local called paramMessage that nothing reads. The comment already says the constructor shows the popup, so the object is created only for that side effect. Keeping the variable gives nothing except a warning, so I drop the assignment and keep just the construction expression. I also shorten the comment to "The constructor shows the popup." An empty discard would also work. The bare expression is clearer.

Behaviour should not change. The constructor still runs with the same header and description, and dropping an unread local does not change when the popup appears. The same cleanup is happening in other files, for example the unused result of VALVONIXAndroidMessage.Create inside VALVONIXNativeMessage.init. A quick check is that both methods still show their popups and the build gives no unused-variable warnings for them.